The device model-name helpers sit in a namespace that does not match the rest of the project's scripts, so every caller needs an out-of-place import. Looking up a model name from a hardware type string should also read naturally, since the dive list filter and device naming code need it.

Today DiveCANDeviceVOExtensions lives in Sellelia.PlayerPrefsExtensions.Scripts.ManifestParser.Utility, while its callers live under Assets.Scripts. ModelName(string hardwareType) is a plain static method that switches on the hardware type and returns a model name. RequiresKeepAlive switches on those names, so the names themselves must not change. The file also imports a ShearwaterCloudTELRELOR schema namespace that it probably no longer uses. I will check that it still compiles once that import is gone.

I am moving the class to Assets.Scripts.ManifestParser.Utility and making ModelName an extension on string. New code, such as the text filter's computer matching, can then call it in a fluent style. Existing calls through the class name keep working. The cost is that ModelName shows up on every string wherever the namespace is imported. I think that is acceptable. Every file that imports the old namespace has to switch to the new one. Several callers need this, and probably others too, so I will search the project for the old name. Because the switch logic stays the same, a test should check that ModelName and RequiresKeepAlive give the same results as before for the known hardware types.